The Excel wrapper's worksheet type has no way to get a range from two cells or corners. Callers either drop down to the raw COM object or cannot do it at all. Worksheets should expose this Range lookup through the wrapper. Callers should be able to pass either raw values or wrapped ranges and get a wrapped Range back, like the rest of the API.

The worksheet wrapper forwards members such as Rectangles straight to the underlying `PWorksheetInterface`, but it has no accessor for Excel's parameterized Range property. I'm adding `get_Range(object Cell1, object Cell2)`. It runs inside a `USCultureSwitcher` block, because address strings like "A1:B2" and any numeric arguments should be interpreted in US culture no matter what the caller's locale is. Either argument may be one of our wrapped `Framework.Excel.Range` objects. COM won't understand those, so I unwrap each one to its `UnderlyingCOMObject` before forwarding. Strings and missing values pass through untouched. The result goes through `Range.Create`, so callers get the usual wrapper.

The same gap shows up elsewhere, so I'm also adding parameterized accessors there. The shape collections get `get_Range(Index)`, which returns a wrapped `ShapeRange`. The text-bearing drawing and chart objects get `get_Characters(Start, Length)`. A test should check three things: a string address returns a wrapped Range, passing two wrapped Ranges gets them unwrapped, and mixing a string with a wrapped Range works.